When one ADD block's output is wired only into another block, with no output variable attached, building the project crashes. It should instead fail cleanly and report a compile error at that block. Today the user gets an unhandled failure with no pointer to which element in the ladder is at fault. This matters because chaining arithmetic blocks is a common thing to try. The error should name the block's local id so the user can find and fix the wiring.

In the instruction-building code for blocks such as B_AND, B_OR and B_XOR, and apparently ADD too, the instruction's type comes from the output variable. `PointOuts.Find` looks for an OutVariable or InOutVariable. When the block's output goes only to another block's input, Find returns null. The next line reads `pout.Variate.Type`, which throws a null reference. The existing comment already admits this. That exception is not an ElementException, so nothing ties it to the element that failed. I could try to trace the type through the downstream block. That is a larger change in inference, though, and this path has no source for it. So I throw an ElementException with this block's ID and the "功能块连接异常" message, flagged as an Error, the same way other wiring faults are reported. I also rewrite the comment to describe the new behaviour.

The test builds a small ladder. A contact on `Go` enables two ADD blocks. Block 3 takes `A` and feeds block 5's IN1 through OUTPUT, and only block 5 drives an outVariable. `Program.Build` should return false. `Compiler.CompileInfo` should contain "LocalId:3", which pins the error to the upstream block. I clear CompileInfo before building so earlier tests cannot leave matching text behind. The exact format of the LocalId text in CompileInfo still needs checking against how ElementException is logged.